Two methods in the course-assignment submitted-attachment model load the existing record before building their value strings by calling GetCourseAssignmentSubmittedAttachment. That lookup should go through the project's current helper instead, so both methods keep building and stay consistent with the reworked data-access code.

Both methods take a CourseAssignmentSubmittedAttachmentType, fetch an `original` through GetCourseAssignmentSubmittedAttachment, and then build comma-separated strings from fields such as EntryID, formatted with the invariant culture. Alongside this, the reader query elsewhere now uses the instance `_TableName` and a `@EntryID` parameter instead of concatenating `t()`, `f().EntryID` and the ID. That suggests the static accessors and the old lookup are being reworked, so GetCourseAssignmentSubmittedAttachment probably no longer fits. I will point both calls at CourseAssignmentSubmittedAttachmentType_Add rather than write a local lookup, so there stays a single data path.

The name suggests an insert, so I still need to confirm what CourseAssignmentSubmittedAttachmentType_Add actually does. If it writes a row, calling it only to obtain `original` would cause a side effect these methods never had. I also need to check how it behaves when no matching EntryID exists, because the old lookup may have returned null. A test should pin down that each method gets the expected `original` for an existing EntryID, that its value strings are unchanged, and that no extra row is written.